On the character selection screen, the information panel for the chosen character is incomplete. It shows nothing for the character's basic ability or passives. The three ability slots have only images, and in the text-rendered menu an image has no readable form. A player cannot tell what a character does before embarking. The panel should show the basic ability, the passives and each ability as readable rows that name the sprite. Each row should appear only while its slot is actually displayed.

Right now the selection screen builds the `SelectableCharacterInformationLayout` with three `AbilityUIMainMenuLayout` entries and three `AbilityOptionUILayout` choices, and nothing else. The `_basicAbilityUILayout` and `_passiveUILayouts` fields are never filled, so the panel probably has nothing to draw for them. The ability layouts that do exist expose an `_image` and a `_holder` but no text, and an image alone produces no line of text on screen.

I want one small generic helper that takes any layout and returns it, so construction stays inline for the basic ability, the passives and the abilities. The helper adds a `HorizontalLayoutGroup` to the layout's object so the image and its label sit on one row. It then makes a `SpriteName` label wired to the layout's `_image`. I parent the label under the layout's `_holder`, not the layout itself. That way it shows only while the holder is active, and an empty passive slot or a hidden ability produces no stray text. I fill the basic ability through the existing `Replace` helper. The passives go in as a fresh array set with `SceneKit.Set`, sized at two. I still need to check that this matches how many passive slots the layout fills.

The label texts will be short sprite names, and one could be a prefix of another line still on screen. The text-capture's rule for collapsing typed-out text probably needs narrowing in step. It should drop an earlier line only if that line was on the last screen and is now gone. A test should select a character and check that rows for the basic ability, each passive and each ability name their sprites. It should also check that a slot whose holder is inactive shows no label, and that two on-screen labels sharing a prefix both survive.